Items in format 1 (and any forced media-player buffer) still play through the old media-player wrapper, and that path does not work. The play loop stops such an item on the first pulse. Its length is taken before the media has opened, so it is wrong or zero. These items should play through NAudio, with the same loop behaviour as DirectSound items. The thread also needs three more things. It should take per-device volume when that setting is on. It should follow the global mute at once. It should show when it is sitting in a start delay. Without these, lists that mix formats play wrongly.

The buffer thread keeps one `ISecondaryBuffer` and, for format 1 or when `forceMPBuffer` is set, builds a `SecondaryBufferMP` for it. Any other format gets a `SecondaryBufferDX` tied to a Control created on this thread. In the play loop each pulse sleeps, calls `CheckCompletion`, and then sets `keepPlaying = false` when `IsCompleted` is *not* set. That test is inverted. Any item that has not finished after its first pulse gets stopped, and an item that has finished would never end the loop. I turn it into a plain `if (secondaryBuffer.IsCompleted)`. This is the main reason playback looks broken, and it affects both kinds of buffer.

For format 1 I swap the media-player wrapper for the NAudio buffer. The field keeps its name `secondaryBufferMP` so that the other code using it, such as `GetNewSoundBufferMP` and the duration lookup, stays the same. NAudio only learns the length once its media has opened, and that can happen after the thread has already read `NaturalDuration`. So the buffer gets a back-reference, `ParentSoundBufferThread`, and raises two flags on the thread: `MediaOpened` and `NaturalDurationChanged`. I do not poll the duration on every pulse. The loop checks the flag, clears it, and copies the buffer's `NaturalDuration` into `naturalDuration`. The thread stays the only writer of its own field, and the cost is at most one pulse of lag. `EndAtReachedCheck` already tolerates a pulse of lag, because it compares the position read on the previous pulse. One thing still needs a look: the duration-only path, which builds a fresh buffer and reads the length straight away. With NAudio it may return zero if the length is read before the media opens.

Mute is a single static flag in `SoundDXManager`. Each buffer keeps its own restore volume; `SecondaryBufferDX`, for example, stores a requested volume in `MuteRestoreVolume` while muted instead of applying it. So when the flag flips, the thread only has to tell its buffer, through `MuteChanged` on the interface. I copy `secondaryBuffer` into a local before the null check, because the buffer can be replaced or disposed on the worker thread while the manager calls in from another thread.

For device-based volume, `VolumeSetToDeviceValue` looks up the `DeviceAttrs` for `sndBuffThdCB.OutputDevice` and stores its `Volume` in the thread's `volume`. The lookup may give no attributes, for example for an unknown device, and then the current volume stays. I do not write to the buffer directly. Per the intended design, the next pulse hands the stored volume on, so all buffer calls stay on the worker thread; I should confirm that the pulse really does push `volume` down.

The delay loop now sets `sndBuffThdCB.IsInDelay` on entry and clears it on exit. Callers can then tell "waiting to start" apart from "playing". The flag is not in a finally block, so an exception inside the sleep loop would leave it set. The loop holds only `Thread.Sleep` and time arithmetic, so that seems acceptable, but it is worth keeping in mind.

Tests should pin down four things. A list of short WAV items plays every item in order and reaches COMPLETED, rather than dropping each item after one pulse. A format-1 item reports a non-zero `NaturalDuration` once it has opened. Toggling mute while an item plays silences it, and clearing mute restores the earlier volume. `IsInDelay` is true only during a configured start delay. The NAudio error paths should also be exercised, with messages gathered through `NAudioManager.MessageUICallbackHandler`.